The flip-flop edit dialog code is hard to follow because its key variables have cryptic names. The object being edited, the one built to replace it, and the outline result all go by short, meaningless names, and the class field and a local variable share one of them. Anyone maintaining the dialog has to trace every use to tell the old flip-flop from the new one. The names should state what each thing is, so that readers can follow the old-to-new rebuild at a glance. The dialog must behave exactly as it does now.

The dialog's entry routine, EditFlipFlopDialog, takes the existing object as _oldObj and hands back a replacement through _newObj. It casts _oldObj to TDigitalFlipFlop and stores that in a local called po, and also copies it into the instance field of the same name on the static `single` dialog. It fills the id, name and the type, output, clock, preset and clear combos from po, then shows the dialog modally. On OK it calls TDigitalFlipFlop.NormalizedOutlineInfo into a variable called ret, takes the outline and createOffset from it, and builds po2 from po's object id, anchor, line width, colours, scale, rotation, font and adornments plus the user's choices. It then calls AlignNodeIdsToOldObj(po) and ResetBounds. On cancel po2 is null, and po2 is written to _newObj.

Nothing here is functionally wrong. The trouble is that po and po2 read like neighbouring copies of one thing, when the whole point of the routine is the difference between the object being replaced and the one replacing it. A line like po2.AlignNodeIdsToOldObj(po) only makes sense once you have checked which is which. The name ret suggests a return value, but it is actually the normalized outline data for the newly chosen options. So I am renaming po to oldFlipFlop, po2 to newFlipFlop and ret to outlineInfo. The field and the local both become oldFlipFlop, which keeps single.oldFlipFlop = oldFlipFlop aligned with the pattern already used there.

I considered giving the field and the local different names so that neither shadows the other. The routine already assigns the field explicitly through `single.`, though, so sharing the name is not ambiguous in practice. Keeping one name means a reader sees that both hold the same object. The routine's form, declared without a visible return type while creating `single` itself, is unclear to me, and I am leaving it alone. Renaming is enough here. I am not restructuring any logic, and the comments already describe the intent well.

Because the field changes name, every other reference to it inside this class has to change as well. The OK handler and any validation code probably read it to compare against the original, so I need to search the class for remaining uses of po and update them, or the build will fail. I have to be careful not to touch unrelated identifiers that merely contain "po", such as properties on other types. The field is private, so no other class should depend on its name, but a quick search of the project is cheap insurance.

I must keep every argument to the TDigitalFlipFlop constructor in the same order. The line-wrapped argument list makes it easy to drop or swap one while editing. The same goes for the else branch that nulls newFlipFlop and the final assignment to _newObj. The cancel path must still return null, because the comment says callers treat that as a cancelled edit.

Since behaviour should not change, the useful test covers the routine's contract, not the names. After OK, the returned flip-flop should keep the old ObjectId, Anchor, colours, ActualScale, RotationAngle, FontStoreRef and Adornments. It should carry the newly selected type, clock, preset, clear and output settings and the entered name and id, and its node ids should line up with the old object's. After cancel, _newObj should be null. A clean compile with no leftover references is the main check on the rename itself.